When a shape's line has a start arrowhead but no explicit length or width, the start arrow ends up smaller than the end arrow under the same conditions. The two ends should behave alike and show the default medium size, so that drawn or exported shapes match Excel.

The constructor for lineArrowStart reads the arrowhead style, length and width through ParseMetadata. For lineStartArrowLength and lineStartArrowWidth the fallback is 0. lineArrowEnd uses a fallback of 1 for lineEndArrowLength, and probably for the width as well. When the record omits these options, the start arrow is cast to TArrowLen and TArrowWidth value 0. That is most likely the short or narrow size, while the end arrow falls back to 1, probably medium. This looks like a copy slip rather than intent, since nothing else explains why the two ends should differ.

The fix is to change the start arrow's length and width fallbacks to 1 so they match the end arrow. The arrowhead style fallback stays 0, meaning no arrow, which is correct for both ends. Values that are present in the record are unaffected. A test should load a shape with a start arrowhead but no length or width options and check that lineArrowStart reports the same length and width as an end arrow defined the same way.